Several comments still refer to names that no longer exist in the code. One example is the comment describing the fields written to the license record in the About form. Readers who follow those names find nothing. The comments should name the identifiers the code actually uses.

In the About form, a comment lists the five comma-separated fields of the stored record as user value, Check1, Check2, Check3 and image path. The call beneath it writes RegistrationModule.ParsedValueOne, ParsedValueTwo and ParsedValueThree in those positions. Check1 to Check3 don't match anything on that line, so anyone searching for them hits a dead end. I'll rename the three entries to the ParsedValue names. The order and the other two fields stay as they are, and no behaviour changes.

The same kind of drift shows up elsewhere. Several image-handling comments say bitmaps come from StartupModule.ButtonImages, but the code reads them from StartupModule._mainForm. A TrendForm comment says Symbols where ElementData.AtomicSymbol is indexed. I'll fix those comments in the same pass rather than touching code. Since only comments change, there's nothing for a test to pin down beyond the build still compiling.